Set point label/value pairs are defined twice: the generator tools define their own Mapping class, while the shared DRASATIX set-point control (which VMSelectionSetter takes) has its own mapping type. This duplicate keeps the two out of step. Set points should use the single shared mapping type everywhere, including the Rotronic HygroGen control set point's Off/On choices.

Right now GeneratorTools.SetPoint has a nested Mapping class with observable Label and Value, plus a GetOnOffSelection helper. The Rotronic HygroGen view model builds its Off = 0 / On = 1 list as ObservableCollection<SetPoint.Mapping>, which resolves to that nested class. VMSelectionSetter takes DRASATIX's MSetPoint.Mapping, so the generator's copy is a parallel type for the same concept. I'm deleting the nested class, helper included, and adding a using alias in the generator file so that the remaining references to Mapping there point at the DRASATIX type. That keeps this file's signatures largely as they are.

In the Rotronic file, SetPoint is the generator's class, and SetPoint.Mapping no longer exists. So I'm spelling out DRASATIX.WPF.Tools.UserControls.SetPoint.MSetPoint.Mapping in full. A short alias would be ambiguous against the local SetPoint name. The Off/On labels, the values and the -999.0 argument stay exactly as they are. I still need to search for other callers of GetOnOffSelection or GeneratorTools.SetPoint.Mapping. A test should check that the control set point's choices keep Off=0 and On=1 in that order.